When playback starts, the player never raises a property-changed notification for IsStoped, so anything bound to it, such as stop-state indicators, keeps showing the player as stopped. Starting play should raise the notification exactly once, and setting IsStoped to true should still always rewind.

The IsStoped getter works the value out from IsPlaying and whether CurrentInstant is at or before MinimumInstant. The setter first overwrites _isStoped with that computed value and then calls SetAndRaiseIfNecessary. When playback starts, IsPlaying is probably already true by the time IsStoped is set to false, so the sync makes the stored field false too. The comparison then finds nothing changed, and no notification goes out. The sync was only there so that setting true always counts as a change, and through OnIsStopedChanged, rewinds.

So I'm narrowing the sync to the case it exists for. Only when the value is true and the player is not stopped do I clear the stored field to false. That keeps the rewind guarantee. Setting false now compares against the stored field, so it raises once when the player leaves the stopped state. The test should count IsStoped PropertyChanged events around PlayCommand.Execute and expect exactly one.